The MES import loses or misfiles data in several ways. When the last record in a batch starts a new order line, that line is never stored on its own: it is merged into the previous line or dropped. Every line is filed under assembly line 1, whatever the record says. On a machine with a day-first culture such as en-GB, the import fails outright. Routing start dates also ignore the computed work days, so start always equals finish. These problems have to be fixed in both MESLoad overloads so that imported schedules are correct for every order line.

Both MESLoad overloads walk the sorted MES records and flush a group of steps with updateMESData whenever the order FO, line number, SL or SS changes, or when they reach the end (MESOrderData.Count == Cnt). On the last record they add it to ScOrderList before flushing, which is fine if it belongs to the current line. If the last record starts a new line, though, it is flushed with the previous line's steps. The list is then cleared and the record is added back, but nothing flushes it a second time. So the final line's section either ends up under the wrong line or is lost. I will compute a "new line" flag from those four keys. At the end of the data, I will add the record to the current group only when it is not a new line. When it is a new line, I will flush it as its own single-record group after the reset. The same block exists in both overloads, so both need the fix.

The code that creates the order line looks up the assembly line with `a.AssemLineId == 1`, so every line lands on line 1. It should use ldMesOrderInfo.AssemblyLineId. Near there, the "Multiple Order numbers found" branch only logs and then goes on to create an OrdSection against an order it could not resolve. It should return after logging.

The day-first failure most likely comes from the default constructors of the section/routing info classes. They call Convert.ToDateTime("12/31/2019"), which cannot parse under en-GB because there is no month 31. I will build those defaults with new DateTime(2019, 12, 31). The "01/01/1901" defaults read the same either way, so I will leave them alone. The log writer's _LogWrt may be null when no log file is open, so the log writes should be null-conditional and not throw. There is also a mapping slip where OrderLineShippedDt is filled from the ship date; the ship date and the shipped date each need to map to their own field.

In the routing step calculation, ldNumDays comes from rounding ldTotalHrs / SHOP_HOURS / 24, and it is stored as run_tm_tot. The start date, however, is set with due_fn.AddMinutes(-ldNumDays), which puts the start on the same day as the finish. The start should go back ldNumDays days, so the call should be AddDays. The existing MS2 test cannot catch this because every RoutingSeq row has a base time of 0, which makes the day count 0. I will give the RoutingSeq helper an optional base time. WC10 gets 768, which by the 768 / 16 / 24 arithmetic is two days; I should confirm that SHOP_HOURS really is 16 and that base time feeds ldTotalHrs. WC10's expected start then moves from target minus 11 days to target minus 13 days, assuming weekend validation leaves that date alone.

I also want the same test to cover a plant that has SWBD defined twice. I will insert a second active SWBD assembly line, run MS2 again, and expect the SectionsRouting count to stay at 3. How MS2 picks the line when the abbreviation is ambiguous still needs a look.

The new MESLoad test should run under en-GB, with the original culture restored in a finally block. It should pass two steps for one FO: the first on line 001 and assembly line 1, the last on line 002 and assembly line 2. It should do this once through the plant overload and once through the scLevels overload, with different FOs. The test then checks that each FO has line 001 on assembly line 1 with its A section and line 002 on assembly line 2 with its B section. Separately, I will wrap the existing InsertMESRoutingStep test in en-GB as well, to pin the date parsing.